The LCC loading and scene-info code carries many hard-coded literals: the meta file name, the lcc/ply/lct extensions, the data.bin file name, the 15 million splat limit for full loading, the "RaycastLCC" notification name, the HTTP 200 success code and the "1.0.1" scene version. Other parts of the project keep such values in shared definitions, so these copies can drift apart without anyone noticing. This code should use the project's shared values so that one change applies everywhere. File detection, integrity checks, the file dialog, raycast notifications and scene metadata must behave exactly as they do now.

This code scatters magic strings and numbers through its logic. When a ply file is picked, the custom data directory is named after it and the meta file is set to "meta.lcc". Both path-checking routines run the integrity check only when the path ends with "lcc". The integrity check looks for "data.bin" next to the file. The open-file dialog filters on "lcc", "ply" and "lct". The full-load test compares SOG and SPZ splat counts with the literal 15000000. Raycast hits send a notification by the string "RaycastLCC". The GUID request checks `apiResult.code == 200`. Both the LCP info and the LCCAttrs builders write the version "1.0.1".

The problem is duplication, not wrong behaviour. The notification name is the worst case. Whoever subscribes to "RaycastLCC" has to spell it the same way somewhere else, and a typo on either side fails silently. Extension strings and the version string are in the same position: the scene writer and whatever reads these files have to agree. The splat threshold appears twice in a single expression, and it is easy to edit one and miss the other.

I want to point each of these sites at the project's shared definitions: the `Const` holder for file names, extensions, the splat limit, the notification name and the version, and `NetConfig` for the status code. I should not add private constants in this class. That would still leave two sources of truth for values like the notification name, which must match the listeners, and the version, which probably also appears wherever these files are read. Since nothing else is being edited here, I need to confirm that each name I reference already exists in `Const` or `NetConfig` before relying on it.

The main risk is that a shared value differs slightly from the literal it replaces. `EndsWith` with "lcc" and with ".lcc" act differently on a path like "foolcc". The file browser filter may expect extensions with or without a leading dot. I need to confirm that the extension values are the bare "lcc", "ply" and "lct" strings this code uses today. Likewise the meta file constant must be "meta.lcc", the data file "data.bin", the splat limit 15000000, the notification "RaycastLCC", the status 200 and the version "1.0.1". Any mismatch would quietly change which files count as LCC, where the ply data goes, or which listeners receive raycast hits.

The comparisons themselves stay as they are. The full-load check is still strict less-than on both counts, and SPZ still only counts when it is above zero. The server code check still falls back to a local lowercase GUID when the code is not the success value. The default `maxRate` on `GPUMemoryFullRenderable` and the description and date-format strings remain literals. Those are local to this class and not shared contracts, so I am leaving them alone.

Tests should pin down that behaviour is unchanged. A path ending in "lcc" without a data.bin beside it should still fail the check, and a ply path should skip the check. Picking a ply should produce a directory ending in "_lccdata" that holds "meta.lcc". A scene with 14,999,999 SOG splats should be fully loadable and one with exactly 15,000,000 should not, unless an SPZ count above zero and below that limit exists. A raycast hit should still reach existing subscribers of the notification. Newly created scene metadata should carry version "1.0.1".